The main window of the T6 control utility has no place to watch or configure the laser's sub-modules, and users cannot change the password from the program. Operators have to use other tools or cannot do these jobs at all. Please add a sub-module monitoring page and a sub-module settings page to the main tab strip. Also add a way to change the password on the page with the miscellaneous settings. Separately, the window still points at the power-adjust and base-power panels in their old place, so the form no longer builds against the current panel classes. That needs fixing too.

The form's designer code builds one large tab control, `tabControlSurface`. The last pages it gets are `tabPageAlarmRecord`, `tabPage1` and `tabPage3`. `tabPage1` holds `miscSettingPanel1` and `laserPowerAdjustUserSettingsPanel1`. Nothing on the form deals with sub-modules, and nothing offers a password change. The form also declares and creates `laserPowerAdjustPanel1` and `basePowerSetPanel1` as `ControlUtility_T6.UserControls` types. In this project, the `LaserPowerAdjustPanel` and `BasePowerSetPanel` classes are now meant to come from the `ControlUtility_T4.UserControls` namespace. Because of that, both the field declarations and the `new` expressions have to name that namespace. If only one of them changes, the field type and the created object no longer match. I still need to check that the two classes really sit under that namespace with the same public surface, so the existing wiring keeps working.

For the sub-modules, I want two separate tabs: "子模块监控" for monitoring and "子模块设置" for settings. This follows how the form already splits things, for example the power-adjust panel and its user-settings panel. A monitor page that refreshes all the time should not share a page with write-only settings that the user applies on purpose. Each page holds one panel: `SubModuleMonitorPanel` or `SubModuleSettingsPanel` from `ControlUtility_T6.UserControls`. Both panels sit at (6, 6), with the same `ButtonFace` page background and `ActiveCaption` panel background that the other pages use. I add the two pages after `tabPage3`, so the existing tab order and indices stay the same. That matters if any code selects tabs by index, which still needs a look. Those panel classes have to exist in other files. I also need to confirm that they get their device address and communication interface in the same way the other `AlbeLioUserControl` panels do. Otherwise they will show a page that never reads anything.

The password change goes on `tabPage1` as a plain button, "修改密码", at (6, 160) and sized 100 by 27. This page already holds miscellaneous settings, and a button that opens a dialog is enough. Building a panel for it would be more than this needs. The button's Click event is wired to `buttonKeyAlter_Click`. That handler has to be written in the form's code-behind, or the build fails. The dialog it opens and what it writes to the device belong there, not in the designer code.

On layout, I don't set Location, Size or Padding on the new tab pages. The tab control sizes its pages itself, as it does for the others. However, the two new panels have no explicit Size, so they will show at their own default size. That size probably needs checking against the page area. The button at (6, 160) must not overlap `miscSettingPanel1` or `laserPowerAdjustUserSettingsPanel1`. Their bounds are set elsewhere in the designer code, so I need to compare the two before I settle on the position.

Since this is designer code, the Visual Studio designer must still be able to load the form after the edit. The new field declarations go into the field block next to the existing ones. Every control I add to a Controls collection must also be declared and created, or the designer and the compiler will both complain.

A check should cover several things. The project should build with the T4-qualified panel types. The form should open in the designer. The two new tabs should appear after the existing ones, with their titles and with the panels inside. Clicking "修改密码" should reach `buttonKeyAlter_Click`. The power-adjust and base-power panels should still load and refresh as they did before.